The lazy-loaded navigation properties and child collections on the employment application model stop returning data once the DTO `_X` lookup methods take a complete SQL query instead of a filter fragment. Interviews, vacancy recruitments, the linked vacancy and the linked noncorporate record must load correctly again. The models should also share one consistent way of asking for related rows, so the query text no longer varies from file to file.

Today this model calls `DTO.Interview_X`, `DTO.VacancyRecruited_X`, `DTO.Vacancy_X` and `DTO.Noncorporate_X` with strings such as " and EmploymentApplicationFK=…" or " and EntryID=…". That only works if the method appends the fragment to a query of its own. Other models call the same family of methods in different ways: some use a bare "IdentificationTypeID = …", some "_EntryID= …", some " AND a.EntryID = …", and some just the key value. Those are being moved to a full `SELECT * FROM tb<Entity> WHERE EntryID=…` form, so the `_X` methods probably now run the string they receive as the whole query. A leading " and …" fragment would then be invalid SQL.

I'll pass a full select against the entity's table in every call: tbInterview and tbVacancyRecruited filtered on EmploymentApplicationFK, and tbVacancy and tbNoncorporate filtered on EntryID. This matches the sibling models rather than keeping another fragment convention. The caching of `vacancyVacancyFK` and `noncorporateNoncorporateFK` and the `[0]` indexing stay as they are. The table names follow the tb prefix used elsewhere, but I still need to confirm each one against the schema. Any other caller of these `_X` methods that still passes a fragment also needs a look. A test should check that each collection returns only the rows for this application's EntryID, and that each navigation property resolves to the record whose EntryID equals the foreign key.